The kilometre allowance calculation crashes when the kilometres already driven this year fall outside every scale step, for example in a gap between steps or beyond the last one. It should charge the trip using the next step up, count nothing past the last step, and never throw.

Today the code looks up the step whose Kmstart to KmEnd range contains previousDistance. It then loops over steps while remaining is positive, reading steps[index]. If no step covers previousDistance, FindIndex returns -1 and the first read throws. The existing comment already warns about this. It can happen when the steps leave a gap, when the first step starts above zero, or when previousDistance is past the last KmEnd. The loop also advances through steps, so it can probably run past the end of the list when the trip goes beyond the final step.

I keep the current lookup and add a fallback: if it finds nothing, take the first step with Kmstart greater than previousDistance. That handles gaps and a first step that starts above zero. The per-step start is already Math.Max(step.Kmstart, previousDistance), so charging begins at that step's start. If even the fallback finds nothing, we are beyond the last step and index stays -1. Rather than special-casing that before the loop, I guard the loop itself with index >= 0 and index < steps.Count. This covers both the no-step case and running off the end, so amount simply stays at what was already counted.

Tests should cover four cases. First, a previousDistance that sits in a gap is charged from the next step's start. Second, a previousDistance above every step gives an amount of 0 and does not throw. Third, a trip that crosses past the final step stops cleanly. Fourth, the existing 4990-plus-20 example still gives the same result.